The part-catalogue property lookup class and its nested name table have opaque names, `_c269_` and `_c26a_`, so callers that resolve user attributes through the catalogue are hard to read. Give both types descriptive names that say what they are, with behaviour unchanged.

The outer class holds a language, a part number and two ident codes. Its `_f450b_` method returns the value of a catalogue property for that part, and for now it always returns null. The nested class holds the property enum `_f450c_`, which has an `NA` member. The attribute resolver calls `_f450d_` to map an attribute name to a property. It builds the outer class only when the result is not `NA`, a DKI entry exists and the part number is non-empty. None of that depends on the type names. I am renaming the outer type to `PartCatalogueProperty` and the nested one to `PropertyNameTable`. The summary comment already describes them that way.

I am keeping the scope narrow. The enum and the method names stay as they are, so this stays a type rename only, and members can follow separately if wanted. Every reference has to move too, including the fully qualified uses in the resolver. Other files probably refer to them as well, and a build will find any I miss. Nothing changes at runtime, so a compile is the main check. Any existing test that resolves an unknown attribute name should still get null.